When a view inherits from another view, a public `[InjectReference]` member declared on the base type is currently collected twice: once when the derived type is scanned, and again when the base type is walked. As a result, it is injected twice, and middleware receives it twice in the reference list. Every annotated member, public or private, on the view or on any base, should be collected and injected exactly once. Otherwise middleware sees a misleading member list and does redundant work.

CollectMemberInjectLinks calls GetMembers on the type with Instance, Public and NonPublic. That call returns the type's own members plus any public members it inherits, but not private members of a base. To reach the base's private members, the method recurses into BaseType. The existing comment admits the side effect: an inherited public field such as BaseView.Panel is returned in the derived pass and again in the base pass, so it is linked twice.

My fix is to add DeclaredOnly, so each pass lists only its own type's members and the recursion supplies everything inherited. I prefer this to de-duplicating the combined list by MemberInfo afterwards. De-duplication would keep double scanning and depend on member identity matching across the two passes, while DeclaredOnly removes the overlap at its source. The comment about public members being injected twice goes away, and the remaining comment should say that each pass covers only its own type. The guard in front of the recursion also needs a careful look against what IsRootObject really returns. The new test requires BaseView to be walked from MenuView, and the walk must still stop before reaching object.

The test uses a MenuView deriving from BaseView. BaseView has a private Transform `_panel` and a public GameObject `Panel`, both bound to "Panel", and MenuView adds `Title`. The test checks that all three fields are filled and that the post-injection call lists exactly Title,_panel,Panel. That pins down both the order, with derived members first, and the absence of duplicates. The test middleware currently hard-casts the view to SlotView, which would throw for MenuView, so it switches to an `as` cast. For a non-SlotView view the slot name is then empty, which produces the double space in the expected string.